Fetching a layer's feature by position gives the wrong feature, or none, after an SQL query has run over that layer. The query's WHERE filter stays on the source layer and skews positional reads. Reads by position should always see the whole, unfiltered layer.

Today getFeature calls OGR_L_SetNextByIndex and then OGR_L_GetNextFeature on m_lay_h. Index positioning counts only features that pass the layer's attribute filter, and it counts from the start of the layer. An SQL layer built over this layer leaves its WHERE clause on it. It probably reapplies that clause whenever it starts reading. So by the time getFeature runs, the filter and cursor can belong to someone else. The fix is to clear the attribute filter and reset reading before seeking, and these bindings need entries for both OGR calls. Clearing means passing a null string as an LPStr. I clear the filter on each positional fetch rather than trying to restore it afterwards, because the SQL layer probably sets it again itself.

A test should open a layer, run an SQL query with a WHERE clause over it, and then check that getFeature(0) and a later index return the same features as before the query. It should also check that indexes past the filtered count still resolve to a feature.